The document service's response messages still declare their document payload types against the shared Objects namespace. The document item list response uses Objects.DocumentItemList for its KnownType, its private field and its DocumentItemList property. The payload types are meant to come from the document service's own namespace, so the response contract and its callers should reference those types consistently. The lazily created, never-Nothing collection behaviour must stay as it is.

Today ResponseData carries a KnownType of Objects.DocumentItemList. Its private m_DocumentItemList field is a DataMember named "DocumentItemList" with EmitDefaultValue False, typed as InsCollection(Of Objects.DocumentItemList). The public DocumentItemList property creates an empty Objects.InsCollection lazily in its getter, so it never returns Nothing. The sibling response that exposes Categories and Documents is being moved to DocumentService.DocumentCategoryItem and DocumentService.DocumentItem. This file should follow, or the two contracts would mix item types from two namespaces. I swap the element type to DocumentService.DocumentItemList in four places: the KnownType attribute, the field, the property signature and setter, and the lazy constructor. InsCollection itself stays in Objects. The DataMember name and EmitDefaultValue stay unchanged, so the member keeps its wire name.

The element type probably goes into the data contract's namespace, so a client built against the old type might not deserialize the list. That needs a look. It also needs checking that DocumentService.DocumentItemList exists with matching members, and that code filling or reading DocumentItemList is updated to the new type. A test should serialize a populated response, deserialize it, and check that the items survive. It should also check that an omitted list still reads back as an empty collection, not Nothing.